Copying estimated dishes into another meal's estimate carries over each dish's estimated quantity, but the target should receive the quantity that is still left. Reopening or refreshing the copy screen also fails because the tick-state column is added to the table a second time. Both should work correctly.

The setup code adds an unbound "Select" column of type bool to dtV_EstimateFoods and then ticks every row. When the same table instance is loaded again, that Add call throws, because DataColumnCollection rejects a duplicate name. The simplest fix is to add the column only when Columns.Contains("Select") is false. The loop that follows still sets every row to true, so re-entering the screen resets the ticks to all selected, as the comment describes. I prefer this over removing and re-adding the column, which would drop existing values for no benefit.

In the overwrite branch, when a dish already exists in the target, toV_EstimateFoodsRow.EstimateQuantity is taken from dr.EstimateQuantity. It should come from dr.RemainQuantity, so that only the remaining amount is copied. The non-clashing branch probably needs the same check. A test should load the screen twice without an exception and copy a clashing dish, confirming the target gets the source's RemainQuantity.